Item ids such as the gold coin (3) are written as bare numbers throughout the equipment upgrade view and many other UI classes. Someone reading the code cannot tell what 3, 99 or 4002 mean. A mistyped id would silently check or show the wrong item. The code should refer to these items by readable names.

In EquipSubUpgradeView the coin cost icon's click handler calls ShowItemTip(3). The upgrade path then calls CheckItemCount(3, NeedMoney), read from the star row. A comment in the code already explains that these two 3s are the same id. That comment only exists because the literal carries no meaning of its own. The same pattern repeats in the strengthen, awaken, refine, feed and list components, and for other currencies such as willpower, guild radiance, contribute and the rename items. I will give each id a named member under Constant.ItemId, such as GoldCoin, and use it at every call site. I prefer this to a per-view private constant, because the ids are shared across many views and should live in one place.

Every call site changes together and the numeric values stay the same, so behaviour should not change. The existing comments that mention "item id 3" can probably be reworded later. A test should confirm that Constant.ItemId.GoldCoin still equals 3, and do the same for every other named id against its old literal.